The property viewer's point cloud and scan code no longer builds against the current shared APIs. It still uses the old name for the single-colour point cloud mode, an old resource class for the generic busy message, and an old name for the northing/easting coordinate order. The file should compile against the current names and keep the same behaviour. A single-colour cloud should still get a single-colour ramp and count as modified when its colour changes. The busy indicator should still show the generic text, and station and scan point coordinates should follow the project's coordinate order as before.

This file switches on PointCloudColorMode in several places. One is when it sets up stroke colour from the scan view model's style. Another is when it decides whether a colour mode is available: FixedColor is always available, and LayerColor depends on pointCloud.HasColor. Two more call InitializeSingleColorRamp when the selection changes, one of them inside the Task.Run block that holds a BusyManager ticket. The last checks whether the colour settings differ from the cloud's ColorSchema. Every one of these cases names FixedColor. The enum member is now called SingleColor, which also matches ColorSchema.SingleColor and InitializeSingleColorRamp. The busy ticket still reads TechnicalResources.Busy_Generic. UpdateCoordinateOrder compares against CoordinateOrder.NorthEast. None of these names resolve any more, so the file fails to build.

This is a rename, not a redesign. Each FixedColor case label becomes SingleColor and keeps FeatureHierarchy as its fall-through partner where it has one. The busy message comes from Resources.Busy_Generic. The coordinate check compares against CoordinateOrder.NorthingEasting. I keep the != comparison and the order of the EnsurePropertyOrder calls as they are, because the aim is to leave behaviour unchanged. I still need to confirm that NorthingEasting is the same member that NorthEast used to be, not a different one. If it is not, the northing-first branch would run for different settings than before. A sibling viewer tests == NorthingEasting and swaps its argument pairs, which looks consistent with this branch, but I want to confirm it. The comment above the check still refers to NorthEast by its old name.

The same migration runs through the other viewers. They are moving to PropertyDefinitionKeys, Properties.Resources busy strings, OperationNotificationOptions.OnCompleted, the "global" catalog key, and PropertyViewModel.SetPropertyVisibility. I should also check whether Resources.Busy_Generic holds the same text the old resource did, so the busy indicator does not change.

The main test is that the project compiles. Beyond that, a test should cover selecting SingleColor: it should initialise the single-colour ramp, be reported as available, and report a change only when SelectedStrokeColor differs from ColorSchema.SingleColor. Another test should pin down, for each CoordinateOrder value, which of northing or easting comes first for the station and scan point properties.